The TIF communication code is cluttered with ticket-tracking comments such as "RIXPCOM TASK 316 - IRIXCB", "RMPCOM" and "RIXNS TASK 1353". They add noise without explaining anything. I want them gone while keeping the descriptive comments and leaving behaviour untouched.

In TIFServicesConfigurationManager, three comments only reference ticket numbers. One sits above TifConfigurationKey_Common. One, "RMPCOM", sits above the "performance critical" note on the lock over cfgs. The third sits above the explanation of why each application reads its own key from AppSettings. The surrounding comments carry the real meaning: performance is critical, and every application may need different settings. Those stay exactly as they are. I only delete lines that consist solely of a task marker. Where a marker is fused into a useful comment, as in ErrorTranslator and InvocationClientCache, I strip just the parenthetical and keep the rest.

The same sweep touches ErrorTranslator, InvocationClientCache, CommunicationObject and probably further files. I should search the project for remaining "RIXPCOM", "RIXNS" and "RIXSTV" markers. Nothing in the code changes, including the odd indentation inside the lock, so no new test is needed. A build and the existing tests should pass unchanged.